The abstract base class for the universal project format keeps the table and column names object in a protected field called just `u`. That name says nothing about what it holds, and it breaks the `m_` convention that the neighbouring fields such as `m_TemporaryPath` and `m_AppVersion` follow. Every query built from it, and every subclass or test helper that casts it to its concrete names type, reads as `u.Col_...`, which is hard to follow. The field should have a clear, convention-following name, used the same way across the base class, its derived formats and the tests, with no change in behaviour.

Today the base class stores the `BaseNames` instance handed to its constructor in a protected readonly field named `u`. It is assigned once, next to `m_TemporaryPath` and `m_AppVersion`. After that it is used everywhere SQL text is put together. `RenameProjectInternal` checks that `u.Table_Projects` exists and selects rows matching `u.Col_Projects_Name`. It reads `u.Col_Projects_Id` and `u.Col_Projects_Version`, then builds update statements from `u.Col_Projects_ChangingTime` and, for version 3 and higher, `u.Col_Projects_ProjectGuid`. The one-letter name is unclear. The other fields carry the `m_` prefix and this one does not, so a reader can't tell at a glance that it is instance state rather than a local.

I am renaming it to `m_BaseNames`. That matches both the prefix convention and the declared type. Derived classes already keep a concrete-typed copy as `m_Names` (one cast to `PlanningNames`, one to `SurveyNames`). Using `m_BaseNames` for the base-typed field keeps the two clearly apart. Another option would be a protected property in front of a private field. That would change how subclasses reach it for no gain, because the field is readonly and only set in the constructor. A plain rename is the smallest change that fixes readability.

Because the field is protected, renaming it breaks every subclass and test helper that touches it, so those have to change at the same time. The planning format's constructor does `u as PlanningNames` and the survey format's does `u as SurveyNames`. A test helper in the universal-format tests casts `(PlanningNames)u` inside its `Read` method. Each of these moves to `m_BaseNames`. I still need to search the whole project for any other reference to the old name, including other derived formats or tests I may not be thinking of. A leftover local or parameter called `u` could hide a miss, so I'll rely on the compiler and a search for the member access rather than a text replace of a single letter.

Everything else stays as it is. The SQL strings, the `EscapeSqlLiteral` use, the `@newname` parameter, the `TIME_FORMAT` formatting, the upper-cased "D" GUID format and the version branch at `version <= 2` are all untouched. Only the identifier each expression reads from changes. I have to be careful not to touch the string literals or mistype a column accessor while editing those long concatenations.

No new behaviour needs a test. The existing tests should pass unchanged apart from the updated helper cast, and the build succeeding is the main check. A round-trip test is still worth keeping. It should write a planning project, read back zones and routers through the helper, and rename a project in both a version 2 and a version 3 schema. That would confirm the renamed field still feeds the same table and column names, and that the GUID column is updated only for version 3 and higher.